The menu screen wires up its clickable table rows through local variables named tr, tr2 and trz. These names say nothing about which row does what, so a reader has to trace each resource ID and its target activity to find the profile row, the filter row and the job-applications row. This matters most around the agency-specific condition that hides one row. The variables should have descriptive names. Behaviour must not change.

Right now the screen looks up three TableRow views: LayoutRow1, LayoutRow2 and LayoutRow3. It attaches a Click delegate to each one. Each delegate builds an Intent with ClearTop and NewTask flags and starts an activity. LayoutRow1 starts Profile, LayoutRow2 starts catfilterlist, and LayoutRow3 starts jobapps. The row for LayoutRow2 is also hidden when Vacancies.nAgency is 3079 or 3082. Only the comment above that check tells you tr2 is "the filter row". The variables themselves are called tr, tr2 and trz, and trz breaks even the numbering pattern.

I'm renaming them after what each row opens: profileRow, filterRow and applicationsRow. I'm keeping them as locals rather than pulling the wiring into a helper. A helper that takes a row ID and a target type would cut the repetition, but the LayoutRow3 lookup only happens inside the 3049-specific layout branch. The surrounding comment notes that FindViewById is layout-dependent there. A shared helper could hide that conditional structure, and this change is meant to stay a rename only.

The variables are method-local, so nothing outside the method refers to them. The only place that needs updating besides the declarations and Click hookups is the Visibility assignment in the agency check, which must now use filterRow. I should confirm no other reference to tr, tr2 or trz remains further down the method. There's nothing new to test. A quick manual pass should confirm that each row still opens the same screen, and that the filter row is still gone for agencies 3079 and 3082.